Our account tests follow a new player's tutorial only from the practice duel's aiming comic to the first reload page. Nothing checks the rest: the reload lessons, the kill that leads to sign-up, the character creation, and the arrival in the saloon. The end of the tutorial is not covered either, from the guy at the top through the first won duel to the finished step that reaches the server. These are the steps where the game's and the server's view of the tutorial step can differ. Both stretches should be covered, so that a regression anywhere in onboarding shows up.

Today TutorialPracticeDuelFromTheAimingComicToTheEmptyClip stops early. It taps through the aiming comic and fires three head shots, which gives EMPTY_CLIP on the server. It then taps DuelManager and Next until RELOAD_1_FIRST. That proves the start of the tutorial and nothing after the first reload page. I want this test to carry one player all the way to the saloon, and the name should change to say so. I also want a second test that starts late in the tutorial and checks how it ends.

For the long path I drive the duel with shots and tilts rather than taps on the page. The clip still holds two bullets after EMPTY_CLIP, so two more shots reach RELOAD_1_FIRST. Tilting down and back without loading shows the MODAN_RESPAWNED_3 comic, and its Next gives RELOAD_1_SECOND. Loading one bullet (tilt, tap the indicator, wait for ONE_BULLET) moves the game to RELOAD_2. As far as I can tell, WeaponRevolver.ReloadOneBullet sets that step without saving it. So here the test asserts both sides: the server record still says RELOAD_1_SECOND, while TutorialUtils.currentFixedStep reads 11. The test records this split as current behaviour, so a later change to it shows up clearly. The kill shot brings up COMIC_CAUGHT and the server saves PICK_MALE_URL. After that come the two Continue taps, SignUpScene, picking the male character, typing Bob and confirming. I wait for OnSSOChangeNameResponseMessage, then Continue and LoginLater. The test ends on SaloonScene with the record named Bob at MISSION_1.

The end of the tutorial needs a player already at GUY_AT_TOP2. I could reach it by playing through the missions, but that is slow and fragile. Instead I create a fresh player with World.NewPlayer and edit the server record directly: step, name, level 2, money, and a mission rank info that gives the wildcat a target. Then I reopen the game on the same folder. On arrival the head message should be the bounty line. Tapping the wildcat opens ChallengeScene, and a quick fight plus head shots should win the duel. I pass through the store's reward screen and the OK dialogs and return to the saloon. There I expect step 28, "Nice shooting! You won your first duel." and an active TutorialMask. One more tap should give step 30 and hide the mask.

The subtle part is persistence. The game seems to hold these last steps locally and tell the server only in AppController.OnApplicationQuit. So the server record probably still says GUY_AT_TOP2 right up to the quit, and the test should not check END before then. I call OnApplicationQuit explicitly. Because the server handles the report asynchronously, I spin for up to 2000 ms until the step changes, then parse it as TUTORIAL_FIXED_STEPS.END. Before quitting I also go back and open the Store to confirm that unlocked navigation works once the mask is gone.

The waits are the fragile part. I use "until" on log markers wherever one exists, such as loading levels, comics, StoreScene.Open and the name response, and short fixed waits between the steps. The step numbers 11, 28 and 30 are read from the game's static field, so they must match the enum order as it stands.

No production code needs to change for these tests. The harness already handles tilt, type, aim and back, as the existing tests and these scripts use them.